The raster-view context menu code for control data no longer builds against the current control-data model and native enums. It refers to enum members, a constructor parameter name and method calls that do not match what those types now declare. Because of this, the colour-arrangement, check-area Yc offset, comb, collection-chamber, hold-down and intarsia-binding menus cannot be built. The project needs to compile again. Each menu should be cached under the kind key that the rest of the raster view uses, so that right-clicking a control-data area shows the expected entries.

This part of the context-menu builder creates menu item lists for several control-data kinds and stores each list in controlDataKindContextMenuItemsCache under a RasterImageControlDataKind key. The colour-arrangement menu is stored under RasterImageControlDataKind.ColorArrangement. The check-area Yc offset item sets its scope to ContextMenuItemScope.All when it is not default-only. Its default item is built from CheckAreaYcOffsetData instances created with a named argument, value: 0. The repository-backed menus (comb, collection-chamber monitoring, hold-down front and rear, intarsia binding) call CreateContextMenuOfControlDataRepositoryItems and rely on type inference. The hold-down handler passes controlData straight into GetOppositeHoldDown.

None of these references fits the current declarations any more, which is why the file fails to compile. The colour-arrangement kind is now CA. The open-ended scope value is DontCare. The offset parameter of the CheckAreaYcOffsetData constructor is called offsetNeedles. A named argument has to match the parameter name exactly, so value: no longer binds. The companion menus follow the same pattern: PresserFootCorrection, ColumnCycles, MA, RackingCorrection and TakeDownMain. That tells me this is one renaming across the model, not separate drifts. For the repository-item helper, the compiler probably cannot infer the type parameter from what CreateNewEditableItems returns. I will name the item view-model interface explicitly at each call: IControlDataItemCombViewModel, IControlDataItemHoldDownFrontViewModel and so on. For GetOppositeHoldDown, casting controlData to IControlDataBase should settle which signature applies. I still need to check that the cast holds for every object that reaches that branch.

I could add alias members to the enums so the old names keep working. I don't want that. RasterImageControlDataKind sits in the Native namespace and is used as a dictionary key, so two names for one value would make the cache harder to reason about. Matching the call sites to the declared names is the smaller and clearer fix. In the same way, I prefer explicit generic arguments to reworking the helper's signature to improve inference, because the helper serves several other callers.

The cache key needs care. A menu is only useful if the code that reads controlDataKindContextMenuItemsCache looks it up with the same key. I need to confirm that the lookup side also uses CA, and the other renamed kinds, and does not still use a stale name that could map to a different value. The check-area scope condition is a constant false at present, so every Yc offset item ends up with DontCare rather than ForDefaultOnly. The loop that builds default data likewise never skips a kind, so the default item carries a zero offset for every CheckAreaYcOffsetKind. The hold-down dispatch branches on typeof(T). Only IControlDataHoldDownFrontRw and IControlDataHoldDownRearRw produce a menu, and any other T falls through without creating one.

This file is not the only one affected. The presser-foot, column-cycles, take-down, module-arrangement and racking-correction builders need the same alignment. AddParameterTableRefByItems now takes an explicit type argument, and its named flag is now isNoIndexedValue instead of IsClosed. Other callers of the renamed members probably exist elsewhere in the raster-view code and still need checking.

A test should build each affected menu and assert two things: the cache holds an entry under the expected kind (CA for colour arrangement), and no entry exists under a different key. It should check that the default check-area Yc offset item holds one zero-offset entry per kind and that the items use DontCare scope. It should also check that instantiating the hold-down menu for the front and rear types fills the cache from the matching repository view model.